The HUD test for game events only covers one active event: the 50 % gold event in Greenvale from the server's operator file. Nothing checks that a second event shows up at the same time, with its own value and description. The test should cover an operator adding a 30 % EXP event in the second town alongside it. Both events must then appear and describe themselves correctly, so regressions with more than one event get caught.

Right now the test starts a HostSession and plays the hero "Gale". It waits for the gold shout on screen and in chat, and checks that GameEvent/Event1 shows 50%. It also asserts that GameEvent/Event2 is absent, so it only ever covers the single-event case. I want a second event in play before the hero enters the world. The simplest way is to add a CEventBonus straight to host.m_server.m_world.m_events. It gets its own m_uniqueIndex of 8, EXP as the event type, and town as the apply type. The town id is 400000200, which I expect to be Stonebridge. The percent is 30. I'm probably choosing this over writing a second line into the operator file because the test is modelling an operator adding the event at runtime. I should still check that index 8 doesn't clash with the index of the gold event the operator file loads.

The old DoesNotContain assertion on Event2 becomes wrong, so I turn it around. The same screen that shows Event1 at 50% must now contain Event2 with Value = 30%. That check assumes the HUD lists the events in insertion order, with the file-loaded gold event first. I'll keep the Event1 click and its "Gold (Greenvale) +50%" description. Then I'll click Event2 and wait for "EXP (Stonebridge) +30%". That pins the type label, the town name lookup and the percent for the second slot, not just the first.